When a player refuses Google Play Games sign-in on the title screen, the game asks again on every launch, because the refusal is only remembered for the current run. It should be remembered between runs. The title screen should also use the one stored score record everywhere: for what it reports to the leaderboard, what it takes from the leaderboard, and what it displays.

Today the title's failed-sign-in branch sets GameController.PlayGamesConnectionRefused, and its comment says this only skips sign-in for the current run. A player who declined therefore gets the prompt again on every launch. The score record also goes through two names. The same-account branch reports GameController.ScoreRecord. The other-account branch writes the leaderboard value into GameController.GScoreRecord and displays that field. Probably one is the saved value and the other an in-memory copy that can drift apart. I'm making GameController keep both the refusal flag and the score record in PlayerPrefs. The title will read and write the record through a single getter and setter, so the reported, loaded and displayed values always come from the same place.

There is an ordering catch. The setter now flags a new Score record, but adopting another account's leaderboard score is not a new record. So GameController.record = NewRecord.No must stay after the set call. The comment on the refusal branch also needs to say the flag persists across runs. Tests should check three things. A refusal is not asked again after a fresh run. The same account reports the stored record. Another account takes its leaderboard score, or keeps the local record if the load fails, with the record marker left at No.